Holding down F5, F6, F7 or F8 in the demo asks for the scene to load again on every frame the key stays down, so scenes reload repeatedly. Each press should trigger exactly one load of the chosen level, however long the key is held.

In Update, CentralSoundEffects checks the debug keys with Input.GetKey. That returns true on every frame the key is held. So F5, F6 and F7 call Application.LoadLevel for "Demo_1", "Demo_2" and "Demo_Bossfight" again and again, and F8 keeps reloading Application.loadedLevel. A normal keypress lasts several frames, so one tap can start the same load several times.

The simplest fix is to switch all four checks to Input.GetKeyDown, which is true only on the frame the key goes down. I prefer this to a "load already requested" flag or a cooldown timer, because those add state that has to be reset after the scene changes. The existing comment about GetKey also needs updating so it describes the new behaviour. A key still held while the new scene loads will not fire again, because GetKeyDown needs a fresh press. A test should show that a key held for many frames calls LoadLevel once, and that releasing and pressing it again loads once more.